In the corporate batch transfer screen, the option that writes one file per bank type instead of a single combined file produces wrong headers. Each split file lists only its own bank type's lines, but its TOAM total and COUT count are taken from the whole batch. A file for one bank type can therefore claim a higher amount and more records than it contains. The bank will likely reject such a file, or it will mislead whoever reads it. Each split file should show the total and count of only the lines it holds.

The split path goes through the two-argument GetDataList_Corporation_Batch(strType, strBankType). There are two places in it that build the header: one adds string pairs, the other adds "TOAM:" and "COUT:" lines. In both, the loop over listViewExDev.Items adds up SubItems[6] for every item, and COUT is formatted from listViewExDev.Items.Count. The filter on SubItems[5] against strBankType only comes into play later, when the detail rows are built. The doc comment even says that TOAM and COUT are computed before the filter. So the header describes the whole batch while the body describes one bank type, and that mismatch is the bug.

I could rebuild the totals from the filtered rows after they are collected. The header is added before those rows, though, so it is simpler to apply the same bank-type test inside the existing sum loop and skip items whose SubItems[5] text differs from strBankType. For the count I'll use GetTypeCount(strBankType), which probably counts items by that same column. I still need to check that it compares exactly the text the row filter uses; otherwise COUT could drift from the number of rows written. Both header sites get the same treatment, and the doc comment must be changed to say the totals cover only the matching rows. m_FileInfo stays untouched, as the comment already states. The one-argument, single-file version stays as it is.

On edge cases, the money is still formatted with {0:F}, so two decimals come out as before. A bank type with no lines would get TOAM 0.00 and COUT 0, if such a file is written at all; that path still needs a look.

For the test, the MakeFile helper needs a way to pick the split choice in the dialog. The split choice is hidden in the designer, so the test sets the radio button directly. The new parameter defaults to false, and in that case the helper selects the single-file option, so existing callers keep their behaviour. In the corporate test I'll run the split generation on the same form, writing into a separate directory so the single-file assertions still find exactly one file. That run should produce one "生成成功" message. The test should pin down the exact gb2312 text of each file: the 他行 file with TOAM 30500.00, COUT 2 and rows 4 and 6, and the 本行 file with TOAM 99.99, COUT 1 and row 5. Each file has the FILETYPE:1 line, a line of 56 dashes and the header row. The two split totals add up to the combined 30599.99, which is a useful cross-check.